Camera drivers (VISCA-JVC, Sony, TeleView, Panasonic, Canon, VISCA) each hard-code the literal "n/a" when iris, shutter, gain or color-temperature values can't be converted to text. The placeholder should come from one shared definition so every driver stays consistent and code can recognise it reliably.

In the JVC VISCA driver, the iris, shutter and gain converters fall back to the string literal "n/a" in their default branches. The same literal is repeated across the other drivers' value-to-string methods and in Sony's info parsing. Anything that wants to detect "no meaningful value" has to compare against a magic string that could drift if one driver typed it differently. I'll reference a single NOT_APPLICABLE constant on CameraState everywhere. CameraState is probably the place consumers already look for displayed state, so it makes more sense there than on a per-driver base class.

ColorTempValueToString in JVC deliberately returns null rather than the placeholder. I keep that unchanged and only update the comment so it names the constant instead of the literal. The constant's value should stay "n/a" so displayed text doesn't change. A test should check that out-of-range inputs, such as case 13 and beyond for gain, still produce exactly that text. Remaining literals elsewhere in the project still need a search.